Passing an `IPv4EndPoint` as the expected client endpoint to the `BindAsync`/`BeginBind` overloads is awkward today. The value has to be cast to `EndPoint` for the call to resolve to the intended overload, and the class's own convenience overloads do exactly that. Callers should be able to pass an `IPv4EndPoint` directly and reach the endpoint-taking overload without a cast.

The overloads without an expectedClientEndPoint all forward to a fuller overload, using an empty `IPv4EndPoint` to mean "no expected client". These are `BindAsync(CancellationToken)`, `BindAsync(Socket, CancellationToken)` and the two socket-taking `BeginBind` variants. Each forwarding call casts the new `IPv4EndPoint` to `EndPoint` first. That cast is a sign that without it, overload resolution either picks the wrong target or is ambiguous. Probably the cause is how `IPv4EndPoint` relates to `EndPoint`, or some conversion defined on it, and external callers would hit the same problem. The fix belongs in the type or the overload set, in other files, so that an `IPv4EndPoint` argument binds to the endpoint overload naturally.

Once that is in place, the casts here are redundant. I'll drop them so the forwarding calls read like the code users would write, and so they exercise the new resolution path themselves. The sentinel stays an empty `IPv4EndPoint`, so behaviour for "no expected client" should not change. I still need to check every other overload and call site in the project for the same cast, and make sure no new ambiguity appears with the string/port or `Socket` overloads. A test should compile a call passing `new IPv4EndPoint()` without a cast. It should confirm that call reaches the endpoint overload and is treated as "no expected client".